The save data has no place for the player's coins or for relics. The character shop needs a coin balance to charge for characters and skins, and the top bar needs it to show. Relics need to be remembered per relic, locked or active, together with quest progress. The shop should also be able to ask how far along a relic's quest is, as a fraction from 0 to 1.

Right now DataSaveDetail holds only indexCharacterChoosing and the character shop list. The first-time setup fills listCharacterShop and then calls DataSave. Nothing in it keeps a coin balance, so buying cannot deduct coins and the top bar has nothing to show. Relics are not tracked at all. I'll add a currentCoin int to DataSaveDetail. I'll also add a Relic type holding a lock/active state and an integer progress, and keep a list of them in the save. During the same first-time setup I'll seed one relic per row of the relic design sheet (_SheetRelics.totalData), so that indexes line up with the design data.

For the quest percentage I'll divide the saved progress by the design sheet's value for that relic. The division must happen in float, which works because value is a float. The result is clamped with Mathf.Clamp01 so that overshoot reads as 1. A zero design value still needs a look, since progress/0 gives infinity or NaN. Saves created before this change probably won't have relic entries, so an index past the end is a risk. Tests should cover coins being deducted on purchase and the top bar text.